Moving documents in the law tree goes wrong in several cases. Dropping a document into a year folder that holds no documents fails outright. Moving a whole folder sends its files to the wrong directory, or skips some of them. A repealed document moved among valid ones stays marked repealed. The search index also loses a moved document's text. Moving should put every file, whether alone or inside a folder, into the directory its new place in the tree stands for. It should take on the target folder's year and validity state where there is one, and stay searchable afterwards.

Today `MoveSingleFile` works out a document's new directory, and the year it copies, from `toTn.Nodes[0]`, the target's first child. It reads that before the `try`, so an empty target folder throws instead of moving anything. It copies `Time` from that document but never `State`, so a document from the repealed category keeps its old state when it lands among valid ones. It also calls `ih.Update(fromFD)` before `File.Move`. The index probably reads the document's text from `fromFD.Path`, which at that moment does not exist yet. That would explain why a moved document no longer turns up in a keyword search.

`MoveFiles` enumerates the `TreeNodeCollection` it is given while each child is moved. Adding a node to another parent detaches it from its old collection, so the walk probably skips nodes. When a folder is moved, its node still holds its old children when its contents are processed. So the "first document" used for the target directory is an old file in the old place. I will copy the collection to an array and clear it first, the same way the program cuts a node before moving it. Each child is then added to `toTn` once, and a moved folder starts empty.

An empty target needs a directory from somewhere other than a sibling. I could always derive it from the tree instead of from `Nodes[0]`. But existing folders already carry their real path in their documents' tags, and keeping that source where it exists changes less. So I only fall back to a new helper, `GetFolder`, when `toTn` has no children. It joins node texts up to, but not including, the root, and prefixes `Application.StartupPath` plus the `HtmlPath` setting, mirroring how `InitTreeView` builds the tree. With no sibling there is no year or state to copy, so the file keeps its own. When a sibling exists, `State` is copied along with `Time`. The update then runs after `File.Move`. I also assemble the path as the directory plus the source's backslash-led file name, so both branches produce the same form.

Callers and the tests must now cut the node before calling `MoveFile`. The test should pin down several things. The moved law must still be found by a keyword search. A repealed document moved into valid 2012 must come out with state 1 and year 2012. Moving that document into the empty 2010 folder must give the path under 政策法规\2010. Moving the whole 2012 folder into 失效废止文件 must leave every file at its new path and present on disk. Deleting afterwards must remove the file from its final location.